Several local variable names in ProcessManager_3 are confusing, and ProcessManager, ProcessManager_2 and ProcessManager_5 have the same problem. One of them is misspelled: SelectButtton_obj. In the choice-button listener, a variable holding an option instruction index is called event_id. When a figure is pushed to its next scene, the event id is stored in figId1Cnt and figId2Cnt, and the scene index in sceneId_ProcessManager_1 and sceneId_ProcessManager_2, none of which describe what they hold. I want these locals renamed so that each name says what the value is. Behaviour must not change. Clearer names make the scene-routing and choice logic easier to review and harder to break.

The choice-building code in ProcessManager_3 loads the "Prefabs/Choose" prefab into a local called SelectButtton_obj, with a tripled t. It then instantiates one button per selection. Each button's listener reads para[1+currentId] into a local named event_id, and uses it to index Instructs, not Events. It then sets progCot to that instruction's para[0]. So event_id is really the index of the chosen option instruction, and the name suggests the wrong table. I'll call it optionId, which matches the comment right above it about jumping to para[0] of the chosen op 4 instruction.

Further down, the code takes a figure out of FigIdListOfScenes[3] and adds it to the list for its next scene. It reads Figures[figId].Events[curId], which is an event id, into figId1Cnt or figId2Cnt. These names look like counters. It then maps that event's SceneName through SceneName2Id into sceneId_ProcessManager_1 or _2. The suffix of those names is unclear and doesn't describe a scene index. The same three-line block appears three times: once in the first branch, and twice in the else branch, once per figure. I'll use curEvent1 and sceneId1 for figure one and curEvent2 and sceneId2 for figure two, so they pair visibly with curId1 and curId2.

I'm choosing a plain rename over pulling the repeated block into a helper. The helper would be tidy, but this task is about naming, and a rename keeps the behaviour identical and easy to check. The two figId1 blocks each declare their own locals. They sit in separate scopes, the if branch and the nested if inside the else, so reusing curEvent1 and sceneId1 in both doesn't collide. I need to confirm that none of the new names shadow a field or another local in the enclosing method. I also have to leave currentId alone: it is the copy of i that the lambda captures, and captured per iteration it keeps each button's index correct. Renaming it carelessly, or capturing i directly, would change behaviour.

The sibling managers get the same treatment. In ProcessManager_2, FigtholPrefab becomes NPCPrefab, the captured option copy obj becomes opt, and eventId in DialogueEnd becomes index, because it is a 1-based-minus-one index into EventsConcernsCondition and not an event id. In ProcessManager_5, orinpc becomes npcFigure, and para1 becomes para, which also avoids confusion with the existing para1 string field on Instructs. In ProcessManager, lp becomes npc. In each place I'll rename every use in scope so nothing is left referencing an old name. Other scripts probably have similar leftovers and still need a look.

Since nothing should change at runtime, the test is that everything compiles and the scenes play the same. In ProcessManager_3, picking each choice button should still jump to the same instruction, and finishing the interaction should still move each involved figure into the scene of its current event. Checking a scene with several choices matters most, to be sure the captured index still resolves per button.